Coin-type checks in the game logic use the bare literal 2 for gold coin. Reward handling elsewhere also compares against raw 1 and 2, so readers must remember which number means which currency. I want these checks to read by meaning, using the shared coin-type names. There is also a local variable misspelled "Form" instead of "From" that should be fixed. Behaviour must stay the same.

In GameLogic, gameLogicOfChangeCoin only sends the gold update to the server when objParam is non-null, getParamOfInt() is 2 and updateGoldToProtocol is set. That 2 is the gold-coin type, and the same literal appears in RewardItem and GameWorkDictItem. I will compare against GameConstant.BUY_TYPE_GOLD_COIN. Those other classes get the same treatment in this pass, with 1 becoming BUY_TYPE_CAT_COIN. This assumes the constant equals 2. I need to confirm that in GameConstant before relying on it, because any other value would quietly change which coin changes reach the server.

In gameTaskLogic the local gameLvFormEvent is a typo, and I am renaming it to gameLvFromEvent. The comparison against progressMaxValue stays the same. Nothing outside the method refers to the local, so no other code has to change. I am not restructuring the condition or touching the updateGoldToProtocol branch. Its odd comment about ad placement is a separate question.

A useful test calls gameLogicOfChangeCoin with type 2 and updateGoldToProtocol true and checks that UpdateOfGold is still called. It should also check that type 1, or a null objParam, still triggers no call.